Every loader's Apply override takes the MessageBroker under a different, misleading parameter name: sError in this file and some siblings, and p, device and aa in others. Someone reading these loaders assumes sError holds an error, when it is the broker that receives registrations and routes. I want the parameter named the same way in every Apply override, after what it is, so the loaders read alike and nobody misreads the argument. Behaviour must not change.

This Apply override rejects a second call when loaded is already set. It then loads four SourceAdapter tables in a fixed order, adding each one's GetRecordCount to recordCount. After that it walks CreateEntries, builds a SensorBase per entry with BuildValue, registers it, and calls SetRoute for each attribute with the array elements in the order [2], [0], [1]. All of this goes through a parameter called sError, which is the MessageBroker. The name suggests an error sink, which is confusing, and the sibling loaders use p, device and aa for the same thing.

The fix is a plain rename of the parameter to broker at every use in the method body: the four adapter Apply calls, BuildValue, RegisterItem and SetRoute. I'm not wrapping the repeated adapter and registration blocks into a shared helper, even though the loaders clearly duplicate each other. That would be a behavioural refactor mixed into a naming cleanup, and the goal here is readability only. The same rename has to go into every sibling override, across the EcuDefinitions, EcuProfiles3, EcuProfiles4 and Ecu namespaces, so the whole set ends up consistent.

Nothing observable should change. The C# parameter name of an override isn't part of the call contract, unless a caller passes the argument by name. That is probably not the case, but it's worth a quick search for "sError:" style named arguments. Existing tests that apply a loader and check recordCount, the registered items and the route arguments should pass unchanged, and that is all a test needs to confirm.